When a typed-command session ends, the game's saved progress is not written out, so anything earned during the run is lost. A real Unity build saves at quit, and this harness should do the same. The game-over success screen is also missing its right-hand info background, which that screen's script expects to find. The pop-up message art (ready, go, speedup, newrecord and the rest) carries no animation, though the messaging code expects to find one, loop it, and end it when the message's time is up.

Main currently calls Boot, hands standard input to Engine.Run, and simply returns. Nothing persists the settings and status that PlayerGameStatusSys has built up over the run, so state only survives if some other code happens to write it. Unity saves player state when the application quits, so the natural equivalent is to flush PlayerGameStatusSys right after Engine.Run returns, once all input is consumed. I'm putting it in Main, not in Boot or inside the frame loop, because it belongs to the end of the session. Saving after every command would also work, but that is not what the engine does, and the header comment should say that the game is saved at the end.

The scene list under Over + "success" builds the objects the game-over success page looks up. GameOverSuccess now deactivates panBG along with btnFinish before its showInfo coroutine runs. panBG is probably the right-hand info background, so Over + "success/hintBg/infoRightBg" must exist, or that lookup fails. Which name the script binds to still needs a check against its field wiring.

The message prefabs under GUI/ are made with only a GUITexture. MessageSys plays their animation and stops it when the message expires, so each prefab needs an Animation component whose wrapMode is WrapMode.Loop. Otherwise a once-only clip would finish by itself before MessageSys ends it. A test should check three things: a value set during a scripted session is present in storage after Run returns, the infoRightBg object exists and starts hidden on success, and each message prefab has a looping Animation.